In the signature decoding code, three loops (generic instantiation arguments, local variable signatures and method spec type arguments) store each decoded element in a throwaway local before putting it in the array. This adds noise without adding clarity. Tidy these spots up without changing any output.

In each of the three loops, the code reads an element type with GetElementType(blob). It then calls DecodeElementType(type, blob) and stores the result in a local named arg, localSig or typeSig. On the next line that local is copied into args[i] or locals[i]. Each local is used only once and has no name that explains anything beyond what the array slot already says. I plan to assign the result of DecodeElementType straight to the array slot. I'm keeping the separate targType/type local, because the order of calls matters. GetElementType advances the blob, and only after that does DecodeElementType run. Folding both into one expression would hide that ordering.

This is purely a refactor. The loop bounds, the evaluation order and the joined output strings stay the same. The remaining files that change with this probably need a look to confirm they are the same kind of cleanup. I don't need a new test. The existing signature-decoding tests should keep passing, and they should pin down that the generic instantiation, LOCAL_SIG and method spec strings are byte-for-byte identical.